When claiming the prize fails because the server can't be reached, the loading screen stays up forever, and the player is stuck with no way to continue. A failed request should close the loading screen, show no popup and leave the currency unchanged.

In Menus, the request callback sends a non-empty Call.error to RequestFailed. The base RequestFailed is empty, commented "do nothing". DataLoaded hides "Loading", but the error path never does, so the overlay opened for the claim is never closed. The fix is for RequestFailed to hide "Loading" itself, mirroring DataLoaded. I keep it in the virtual base so subclasses still get the default unless they override it. I won't add a popup or error message here; the test expects none.

The test has to force a real network failure without depending on an outside host. I point http_proxy at a loopback port that I open and close at once, so the connection is refused. I restore the variable right after the claim message, wait a second for the request to resolve, and then assert three things: "Loading" is hidden, no "Popup" is shown, and Currency stays at 0.